A tournament winner can be paid the prize again on the next start of SelectGame, and the HUD credit jumps to the new total before the count-up runs. The prize should be paid exactly once, the win slots should read NONE afterwards, and the HUD should show the old credit until the counting animation starts.

Right now ShowNewCredit writes Credit as BeforeCredit + TotalReward and sets win1 through win6 to "NONE" as its very first step. Only then does it wait 5 seconds, find HUDCanvas and play the count-up. The top-10 response from the server probably still names the player in win2 and win5 until the delete request has been handled. If that response arrives during the wait and copies the win slots back into PlayerPrefs, the early "NONE" writes are lost and the next start pays the reward again. Writing Credit this early probably also lets the HUD show the final total before the counting begins.

I will move the Credit and win-slot writes to after the wait and the HUDCanvas Text lookup, just before GetCreditSound plays. That way they land after a late server response and overwrite it. I could guard the response handler instead, but moving the writes keeps the fix inside this coroutine. The test should serve a response that still names the winner. It should check that the HUD reads 10 after the response, 160 after the count, and that both slots read NONE. A restart with NONE slots must leave Credit at 160.